Frame image dimensioning for truss profiles has three related faults. When more than one kind of profile point is requested (exterior, interior, pitch break, or both), only the last kind survives, so the drawing shows fewer dimension points than the settings ask for. Adjacent vertical members are split into clusters using the wrong edges, so members that sit side by side can be treated as separate clusters. And a cluster's right-edge point is taken from its first member rather than the member that actually forms that edge. Dimensions should reflect every requested point and the true cluster extents.

In the profile-point routine, `points` starts as null. Each of the `exteriorPoints`, `interiorPoints` and `pitchPoints` branches assigns it afresh, so when several flags are true, for example when the profile point is `Both`, the later call overwrites the earlier result. I want the lists combined. So I start from an empty `LabelledPointList` and `AddRange` each result into it. The existing `points == null || points.Count <= 0` guard still returns early when nothing was found. The null half of that check becomes redundant, but it is harmless. I should still check whether `AddRange` accepts a null return from `FindTrussExteriorPoints`, `FindTrussInteriorPoints` or `FindProfilePitchBreakPoints`. I also need to consider whether duplicate points across sources matter to the dimension drawing; that probably needs a look.

In the clustering loop, the code compares the previous member's leftmost X with the current member's rightmost X. That matches the comment but not the physical meaning. If members are sorted left to right, contiguity means the previous member's right edge is within 1.0 of the next member's left edge. With the edges swapped, touching members almost always differ by roughly two widths, so nearly every member starts a new cluster. I swap `Leftmost` and `Rightmost` and correct the comment so it describes the check the code now makes.

In the point-sorting code, the `clusterXRight` branch reads `cluster.Members[0]`. That is the first member, not the one at the right edge, so the point is wrong for any multi-member cluster. I take an `index` variable in that scope to identify the right member, so I use `Members[index]`. I still need to confirm that `index` is valid there and refers to the rightmost member.

Tests should pin down three things: that `Both` yields the union of exterior and interior points, that two abutting vertical members form a single cluster while a gap larger than 1.0 splits them, and that the right-edge dimension point of a multi-member cluster comes from the rightmost member.